Running a second search in the same session can go wrong in several ways. The elapsed time keeps adding up across runs. Results from an earlier search can get mixed with, or cleared out from under, the one now running. A file deleted after it was listed can break the size check. Reading a PowerPoint file fails on any slide that holds a picture, table or group. Each search should report its own time and results, and should read every presentation's text without failing.

StartTimer calls stopWatch.Start(), which resumes the stopwatch from its previous total, so a second run reports the sum of both searches. Using Restart gives each run a fresh count. The load routine resets allFilesList and maxFilesReached but keeps dicFiles. Clearing that dictionary in place would also empty it for a search still running, because that search holds the same reference. Giving the field a new Dictionary instead leaves the old search's dictionary intact while the new search starts clean. The size check reads info.Length on a FileInfo. That property throws if the file vanished after listing, so I return 0 when info.Exists is false and let the file's reader log the failure.

In the pptx reader, every ISlideItem is cast to IShape, but pictures, tables and groups are slide items and not shapes. The cast throws, the catch fires, and the file's text is lost. A type pattern that skips non-shapes fixes this. I also wrap the presentation in a using block so it gets disposed. Tests should cover: two runs in a row each report their own time, a deleted file gets size 0 without throwing, and a deck mixing text shapes with a picture still returns its text.